The technology panel lets a player pick a technology but gives no way to research one straight from its line. Players want a double click on a line to research that technology for their empire. Existing science tests must keep passing once the player's empire really researches Masonry.

The test ATechnologyIsRefusedBeforeItsPrerequisiteAndResearchedAfter works on the DepartmentOfScience of this.Game.Empires[0]. It takes Masonry and Architecture from the technology database and checks that Architecture is refused until Masonry is researched. The UI test will now double-click the Masonry line as the player, whose empire is Empires[0], and will expect Masonry to go from Available to Researched. The two tests probably share one game instance, so whichever runs second would find Masonry in the wrong state. That would make the result depend on test order.

Resetting research state between tests or switching to a different technology pair both look heavier than needed. Using the second empire's agency keeps the test's meaning and its Masonry/Architecture pair. I still need to check that Empires[1] exists in the fixture, starts with Masonry not yet researched, and is not researched by any other test. I will add a comment saying why this test uses the second empire. The test should still pin Architecture refused first, then researchable once Masonry is done.